The method that builds the list of specification indexer queues does not give usable entries. The queue objects do not carry the name and identifier passed in, so anything reading Nombre or Identificador gets nothing back. I want the two predefined queues to come back with their name and identifier filled in, so that code listing or picking queues can show and match them. The file also has some stale using directives to clean up.

Right now the list is built by calling new SpecificationIndexerQueue with two arguments, the results of MapperBroadcasterRole.CheckPool for 14612/14760 and 14744/15340. The class only shows a protected parameterless constructor, and its Nombre and Identificador accessors return null and drop whatever is assigned. So even when an instance exists, the values are lost. The class already has a static factory, ChangeWriter(nombre, identificador), which matches the pair being passed here. Its body currently returns null, though. I'd rather route construction through that factory than add a public two-argument constructor. The class keeps its constructor protected, and all building goes through one named entry point.

For this to work, the queue class has to change as well. Nombre and Identificador need to read and write the globalWriter and facadeWriter fields. ChangeWriter then has to build an instance and set both properties. If it kept returning null, the list would hold two nulls. While editing this file I'll also drop the using directives for Grid.ViewInfo, Data.Utils, Ralmero.Setters, Ralmero.Controls and Ralmero.Deserialization. They look unused, but the build should confirm that. A test should check that the method returns exactly two non-null queues, in order. Each queue's Nombre and Identificador should equal the strings CheckPool returns for the matching ids.